The asset-structure analysis (VSA) result reports only totals and class shares. It does not say which assets went into them. The report needs to list every liquid asset and every insurance asset that was counted, each with its kind, description, owner, counted value and split into the four asset classes. That lets the totals be traced back to their sources.

VSA.Berechnen loops over the Vorsorgen and keeps only the active, liquid entries that match the analysed person. For each one it adds the Rueckkaufswert (half of it for a jointly owned entry when one person is analysed) to the total and the per-class amounts to the class buckets. Once that is done, the result object keeps the sums and the warnings, and the individual entries are lost. I'll give the result two list properties, one for liquid assets and one for insurance assets (Deckungskapital), each holding VSAEintrag items. I initialise both to empty lists so that consumers never hit null.

Berechnen has to clear both lists at the start of each run, the same way it resets the warnings, or repeated calculations will pile up duplicate entries. Each entry should be appended at exactly the point where the entry is counted, including the joint-ownership branches. That keeps the list consistent with anzahl and gesamt. Shares are stored as fractions, not percents. A test should check that the entry count equals anzahl, that the values sum to the total, and that a second run leaves no duplicates.